When one of the listed update files cannot be downloaded, the updater still goes on to close the running program and copy files over the installation. It should instead report that the download failed and leave the installed files as they were, so users never end up with a partial update.

Right now the entry point waits on m_AutuResetEvent after DownUpdateFile finishes, then calls CheckMainProcess and CopyAllFiles no matter how the downloads went. In DownUpdateFile the request that gets the file length sits outside the try, so a missing file probably ends that thread with an exception. A body cut short is not caught either. I am moving the request inside the try and treating a short read as an error. The failure is recorded in a public m_bDownFailed flag. The entry point checks it, prints "Could not download the update files", and returns before touching the main process or copying anything. Bailing out of the whole run is better than skipping only the bad file: mixing old and new files is exactly what we want to avoid.

The end-to-end test should pin this down. On the server I list data.txt at version 2, which exists, and missing.dll, which does not, so the server returns an error for it. Locally data.txt is at version 1 with content "old". After Run, the output must contain the message and data.txt must still read "old". This proves that the file which did download is not copied in on its own.